The player controllers load and save the local high score file with BinaryFormatter, which is obsolete and unsupported on newer .NET and Unity targets. High scores should be stored and loaded without it, the same way in every controller, so the game keeps building and running.

Today Load in this controller checks for localHighscore.dat under persistentDataPath and opens it. It builds a BinaryFormatter, casts the deserialized object to a List of HighScoreData, takes the first entry's score as highScore, and closes the stream. The v2, v6 and v7 controllers do the same. v2 also writes the file through the formatter, and v7 adds a custom SerializationBinder to limit which types can load. Swapping in another general-purpose serializer would repeat that setup in each controller. I want one pair of list read and write helpers on HighScoreData that every controller calls.

In this file the change is small: drop the formatter and its using directive, and read the list through the helper. The file name, the first-entry lookup and the Close call stay the same. Files written by the old formatter probably won't read in the new format, so that case needs a look. A test should write a list and read it back, checking that names, scores and order survive, including the first entry's score.